Balls keep scoring and getting blocked after the match has ended. If the final whistle goes while a shot is in the air, that ball can still cost a life or win a save, so a World Cup match that was really over can be scored wrongly. Separately, a ball the keeper has blocked can still count as a goal when it slips past the goal line moving away from the net, for example when the gloves meet it late. Once play stops, a ball's outcome should no longer count. A goal should only be given for a ball that crosses the line while still heading into the net.

Right now the update loop treats a ball in the Flying or Block state as live. It applies BananaForce and calls CrossGoalLine as soon as transform.position.z is at or below goalLine. The direction of travel is never checked. So a blocked ball whose centre drifts past the line, for instance when the gloves reach it a frame late, still goes through goal resolution. I'll require rigidbody.velocity.z < 0 as well, so only a ball still moving toward the goal crosses the line. Velocity is a better guard than the state, because the existing comment says deflections that keep going into the net should still be watched.

For the whistle, the resolution after the line is crossed picks HitPost or a goal. Before either, I'll check GameStateManager.currentState. Anything other than Playing makes the ball Out, which probably doesn't touch lives or combo, though that path still needs a look. OnCollisionEnter will also ignore the gloves once play has stopped, so a late save can't register either.

GameManager's end-of-match handling no longer hangs off OnEnterState and becomes a static EndMatch. Pause now sets Time.timeScale to 0. Tests should cover three cases. A late-glove contact at the line stays Block. A World Cup match whose time runs out with a ball flying in keeps WorldCupLives unchanged. A paused ball doesn't move and doesn't cost lives.